When a supplier document is uploaded, it is stored in a shared "CytaVexcDocuments" folder two directory levels above the application's base directory. Where that folder ends up therefore depends on where the app is installed. The documents should go to a stable per-user location that does not change with the install directory.

Right now the upload handler opens the picked file and builds the target folder from AppDomain.CurrentDomain.BaseDirectory joined with "..\..". It normalises that with Path.GetFullPath, appends "CytaVexcDocuments", and creates the folder if it is missing. The "..\.." only makes sense for a development layout like bin\Debug. In an installed build it points somewhere arbitrary next to the install root, possibly a directory the user cannot write to. So the location of stored documents depends on deployment, and that is the cause of the problem.

I'll base the folder on Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) and keep the same folder name and the create-on-first-use check. I'm not adding a configurable setting, because nothing nearby suggests one exists. Anything else that reads documents back from the old relative path probably needs a look so that it still finds them, and files already saved under the old folder won't be moved. A test should check that the resolved folder sits directly under My Documents and is created when absent.